Room 05-01 is still laid out by the generic level generator, so it does not play as its dialogue describes: a way over the sky with a colour tile, a floor that fades in and a fading floor. Room 05-10 is also generic, with no djinn bolts and no statues on switches. Both rooms should be built by hand so they can be played and tested as written.

The test that checks the colour tile cycling through its six colours starts a session in room 5, 1. It relies on the generic layout: it expects a tile at 4,4 that is first Green and then Red, with tile images 41 and 40, and it walks to that tile through 1,4 to 4,4. Once 05-01 is hand-laid it becomes a 7 by 5 room. The colour tile moves to 1,3 and starts Yellow, and the hero starts at 2,3 on a fading floor. The test's positions and expected colours then no longer exist, so it will fail and would only be testing a room that has gone.

Rather than rework the test into the new geometry, I am removing it from this class. A new dungeon-five room test class covers some of the same behaviour and more. It checks that the colour tile changes colour when it is stepped on and not while the hero stands on it. It checks that the hidden floor at 3,3 fades in only while the tile is Purple, and that the fading floor gives way before the hero reaches the exit. The tests left in this class, such as the troll shockwave in room 2, 10, stay as they are.